When a scanned item is copied from another scanned item, only some of its data comes across. Quantity splitting, admin verification quantity, weight, deposit, tagging, age restriction, reliability and position are lost. Copies should carry every field so that downstream checks and totals stay correct.

Right now the copy logic in namespace Shared takes an existing scannedItem and assigns itemId, type, quantity, salePrice, promotions, rewards and probably a few more fields. It never copies splittedQuantity, adminVerificationQuantity, weight, depositItem, hasDeposit, tagged, ageRestriction, ageRestrictionValue, reliability or pos. Any copy therefore falls back to default values for those. An age-restricted item could lose its restriction, and deposit and weight information would disappear wherever copies are used. The fix is to assign each missing field from the source right after quantity, in the same explicit style as the rest. I could switch to something like memberwise cloning, but that would break the current pattern and might share reference fields without anyone noticing. depositItem and pos may be reference types, so a plain assignment shares them with the source. That matches how promotions and rewards are already handled.

A test should build a scannedItem with every field set to a non-default value, copy it, and assert that each field matches the source, with particular attention to the age restriction and deposit fields. It should also confirm the existing fields still come across. I should check whether any fields beyond this list still go uncopied, and whether the class has other copy paths that need the same fields.